Using a key on an open door that something is standing in, such as a barrel, ends up wrong. The door cannot close, so it stays physically open, yet it is marked Locked. The player gets told that the door is blocked while the door's state says it is locked. The wanted outcome: if a blocked door cannot close, locking it does nothing. The door stays open and unlocked, and the player sees the blocking message. The exploration test should cover this with a door that has a barrel in it.

Right now Door.Lock first calls CloseDoor(actor) when the door is DoorOpen. Then it sets doorState to DoorState.Locked no matter what. The comment there says this plainly: if an entity on the tile or canNotBeUnlocked stops the door from closing, the door is still marked Locked while physically open. That mixed state is the bug. Anything that reads the state treats the door as locked, even though the door is open and things can pass through it.

The simplest fix is to check doorState again after CloseDoor. If it is still DoorOpen, the close failed, so Lock returns early. CloseDoor has already told the player why, so Lock does not need its own message. I could instead put the blocking checks inside Lock, but that would copy the checks CloseDoor already makes and could drift apart from them. Reading the state after the call keeps CloseDoor as the one place that knows about blockers. I'll rewrite the comment so it describes the new behaviour. The early return also skips the code below it that runs for a Player actor. That should be correct, since nothing got locked, but I should still check that code.

For the test, I'll extend the Main campaign level in ExplorationTests. I add one more wall, a door at 11,2 that takes the golden square key, and a Barrel object on that tile. The player stands below it, opens the door with ChangeDoorState, and then uses the golden key from the inventory. The test should assert that "Something blocks the door" is reported and that "show 11 2" still says "Wooden door, DoorOpen".